The power tests carry redundancy and a blind spot. One standalone test, about a talent bought in the skill tree and then used from the power bar for a power cell, largely repeats what a parameterised test of talent use already runs. That parameterised test, though, never checks that tapping the slot shows the "Extra Move" description. The locked-slot test loops over slots whose sprite is "lock" and passes without checking anything if no slot is locked. The suite should stay lean while making each of these checks really fail when the behaviour breaks.

The standalone test sets up a profile with one power shard, buys extraintellect through the skill tree, and checks that the bar shows "PowerSlot0 extraintellect, PowerSlot1 lock". It checks that tapping PowerSlot0 shows "PowerDescription: |Extra Move|". It then taps emptyTile1 and expects 14 total moves and 9 batteries. The parameterised test already taps PowerSlot0 and emptyTile1 and asserts 14 moves and a cellsLeft battery count for each way of owning the talent. It also has a hold step for the "powerfree" case. I still need to confirm that its inline data covers the skill-tree purchase; if it does, the standalone test mostly duplicates it. One assertion it uniquely adds is the description text. I plan to delete the standalone test and move that assertion into the theory: tap PowerSlot0, run "show", assert the description, then tap emptyTile1 in a separate run. That puts the description check on every parameter row, not just one. The bar-layout string check goes away with the test, so I should see whether another test already asserts that layout.

The locked-slot test runs a foreach over Gc.powerBagLocks filtered by sprite name "lock". If the profile leaves no slot locked, the loop body never runs and the test passes having checked nothing. I'll put the filtered slots into a list, assert it isn't empty, and then loop, so the test fails loudly if the setup stops producing locked slots.

In the home tests, the medals test will keep only the greyed-out display and the zoom, and I'll rename it to match. The medal pop-up and rate pop-up steps drop out of it, so that coverage needs a look elsewhere. Afterwards, each test in both files should still end by asserting that TestGame.Exceptions is empty.